Ensure.NotEmpty lets a null int? or Guid? through without complaint, yet it rejects null for the other nullable types and is marked [NotNull]. Callers relying on it to guard identifiers can receive null afterwards. Null should be rejected for int? and Guid? too.

Right now the int? overload of NotEmpty only checks value == 0, and the Guid? overload only checks value == Guid.Empty. With lifted comparison a null value never equals 0 or Guid.Empty, so both pass silently. That contradicts the [NotNull] annotation, which tells the compiler the value is non-null after the call. The test already expects DateTime?, DateOnly? and DateTimeOffset? nulls to throw, so int? and Guid? are the odd ones out. I'll make the int? check test for null or 0, keeping negative numbers accepted, and make the Guid? check test for null or Guid.Empty. I'll update the comments to match.

In the test I'll assert that null throws ArgumentException for both types, and keep the check that -1 still passes. The test name should say null is rejected. There is a similar null-handling inconsistency in TiersId's == and != operators. Two nulls there compare unequal, unlike the other id types. I'm fixing that alongside this, with tests covering both-null and one-null comparisons.